The NFS-e provider classes in the XMLLibrary have local variable names that say nothing about what they hold. In this file the serialized envelope string is called `retorno`, which reads as if it were a web-service response, and every catch block calls its exception `mn`. Sibling providers have the same problem with names like `xmlteste`, `nAux`, `objType3` and `retorno2`. I'd like these locals renamed so each one says what it holds. Behaviour must not change: the same XML, the same files, log messages and exceptions. This is about making the provider code easier to read and maintain.

In this file, the generate (GerarNfseEnvio) and cancel (CancelarNfseEnvio) paths work the same way. Each serializes the request object into a StringWriter and stores the text in a local called `retorno`. It then strips the xsi/xsd namespace declarations from the root element with a Replace, writes the string to a temporary "AssinandoNFSe.tmp" file with a random suffix, and calls Assinatura.AssinaXml on that file. The name `retorno` means "return/response", but at that point the variable holds the outgoing XML we just built. Anyone reading the method later can easily mix it up with the actual service response that is handled further down.

The catch blocks around the web-service calls all bind the exception as `mn`. That name gives no hint of its meaning, and it is inconsistent with the usual `ex`. Each of the first three blocks logs the message, and one also logs the inner and inner-inner messages. It checks the upper-cased message for "FALHA DA CONEXÃO COM A INTERNET" to choose between the XmlPendenciaInternetNFSe method and the pending-send or pending-return method, then rethrows a new Exception built from the inner message when one exists. The last catch builds an `<Erro>200</Erro><DescErro>` string from the message. All of that logic stays exactly as it is. Only the identifier changes.

I'm renaming `retorno` to `xmlGerado` in both serialization methods and `mn` to `ex` in every catch. I'm not restructuring anything, even though the code suggests a few things I could do. The near-identical catch blocks could be pulled into a shared helper. The rethrow could preserve the original exception instead of wrapping only its message. The namespace stripping could use XmlSerializerNamespaces instead of a string Replace. Each of those would change observable behaviour or stack traces, and would deserve its own review. Keeping this to pure renames means the result can be checked by reading it, with no runtime risk.

The edge cases are about scope. Each `mn` lives in its own catch block, so renaming to `ex` can only clash if an outer scope in the same method already declares an `ex`. C# forbids that shadowing, so I'll look over the surrounding methods, and the compiler will catch any conflict. `retorno` has to be renamed at every use within its method. That covers the declaration, the Replace reassignment and the CriaArquivo call. A missed use would fail to compile, or worse, silently bind to some other `retorno` if one exists in the same method. I'll search each method for leftover uses. The Replace string literals themselves must stay byte-for-byte identical, because the signed output depends on them.

The same cleanup applies to the sibling provider classes in this namespace. `xmlteste` becomes `xmlSerializado`, and the `pegarArquivoParametrizarsucessolote` and `nAux` values read from XMLNFeDados become `nomeArquivoEnvio`. `retorno2` becomes `retorno`, `xML` becomes `montaXML`, and `objType3`/`objType4` become `tipoServico`/`tipoServicoNFe`. Those should go in together so the providers read consistently. Other files probably hold similar names that still need a look.

For testing, the key thing to pin down is that behaviour is unchanged. For a fixed request object, the generated temporary file should have the same contents as before, with the root element stripped to a bare `<GerarNfseEnvio>` or `<CancelarNfseEnvio>`. On a simulated failure at the final attempt, the log lines, the pending-file method invoked and the rethrown message should all match what they were. An exception whose message contains the internet-failure text should still route to XmlPendenciaInternetNFSe, and the outer catch should still yield the same error-200 string.